When converting classic LabVIEW clusters, a cluster that never pushed a constant or control context onto the virtual instrument can still pop one during post-traversal. This happens, for example, with error clusters or when the context is null. The stray pop unbalances the context stack and corrupts conversion of enclosing containers. Pops should happen only for contexts the cluster actually pushed.

In the pre-traversal paths, the cluster pushes a constant context or a control context only when the context object is non-null and the type is not an error cluster. Otherwise it falls into an else branch. DoPostTraversalAsync awaits the base traversal first. Then, whenever !HasSpecificClusterImplementation && IsAValidContainerElement holds, it pops whichever context kind applies. That condition ignores whether the push happened at all. So an error cluster, or a cluster with a null context, pops an entry belonging to some outer container, and the stack gets out of balance.

I'll record the push in a private _contextPushed field. I set it right after each push, add it to the post-traversal condition, and clear it after popping so a reused instance doesn't pop twice. I could recompute the push condition at pop time instead. But the context lookups may not return the same thing later, and the error-cluster check would be duplicated, so an explicit flag is more reliable. A test should nest an error cluster inside an ordinary cluster and check that the outer context is still on the stack after the inner cluster finishes. It should also check that a normal cluster still pushes and pops exactly once.